The scheme-changes dialog needs to trace topology from a selected object, for example to find the equipment connected to a breaker. The client interface already declares a topology-trace call, but no server endpoint contract exists for it. Add a request/response contract so the client can ask the server for traces by object and trace type.

The shared endpoint models in this file define the model-related contracts. For equipment info, a data class pairs a request with a response, names a route under /api/model, and requires the Tm permission. Nothing like that exists for topology tracing, yet IOikHttpApi declares GetModelTopologyTrace(Tob, TmTopologyTraceType), and the client can't implement it without a contract. I'll follow the same pattern: a data class at "/api/model/topology-trace" requiring UserPermissions.Tm. The request carries the object's Guid, which the client fills from tob.CimGuid, plus the trace type as an int.

I send the type as an int rather than sharing the enum, because TmTopologyTraceType belongs to the client. That means both sides have to agree on the numbering. The response is a list of traces, each a list of equipment Guids under short JSON names, in the same style as the rest of the file. The client maps each trace to a CimEquipmentTrace that holds only equipment ids. Lists default to empty, so if the server finds nothing the client gets an empty list instead of null. A serialization test should pin down the "id", "tt", "tr" and "eq" names and check that an empty response round-trips. The server handler still needs a look.